The comments in the battle test class (JobsBattleTests) still begin with internal job numbers like "Job 35:", "Job 62 with…" and "Job 22:". Those numbers mean nothing to anyone reading the tests. They read as references to some outside tracker that a reader cannot look up, and they push the real description of each scenario later in the sentence. The comments should describe what each test or step covers in plain words, such as story stage battle, tribe stages or tap skills, with no job labels. The tests' behaviour must not change.

The battle test file explains each scenario in a leading comment, and many of these open with a job label. Examples are "Job 35, story stage battle: lobby → world map → …", "Job 36: the boss stage's drop is staked…", "Job 62 on elite stage 4163…" and "Job 13: hero 1's skill…". Some labels sit above a [Fact] method and some sit inline before an assertion group. Examples of the inline kind are the Retry-to-party checks tagged "Job 35" and the tap-slot outline check tagged "Job 22". The sentences after the labels already describe the behaviour well. The labels themselves add nothing a reader can use.

The trouble is that the numbers are opaque. A reader who meets "Job 62" cannot find out what it means from the code. In several places the number is also the grammatical subject, as in "Job 62 with the player's buffs and taps, on the boss stage…" or "Job 35 past world 1, on the elite, tribe and capture tabs in turn…". If I just delete the prefix, those sentences lose their subject. So I can't strip the labels mechanically. Each comment needs a short plain noun phrase that says what the test is about.

Where the label only introduces the sentence, I drop it and capitalise what follows. That gives "The boss stage's drop is staked…", "Hero 1's skill, at its level 40, hits…", "Retry leads back to the elite party screen…" and "Of the tap skill slots, the picked one alone shows its outline." Where the label carries the meaning, I name the topic instead. "Job 35, story stage battle" becomes "Story stage battle", and "Job 35, tribe stages" becomes "Tribe stages". "Job 62 with…" and "Job 62 on elite stage 4163…" become "In-battle play with…" and "In-battle play on elite stage 4163…", since those tests cover buffs, taps and dragging during the fight. "Job 35 past world 1" becomes "Stage battles past world 1". "Job 22 on story stage 66" becomes "Tap skills on story stage 66", which matches SpecialTapSkillIsCast.

I considered keeping the numbers in a neutral form, for example moving them to a trailing tag. I decided against it. It keeps the same unexplained reference, and the test names and descriptions are enough to locate each scenario. I also keep the rest of each comment word for word, because those sentences record real expectations. Examples are the 20-point gauge cost, Send_StageEnd, ChgReqBrd(2) and REQ_NOCANCEL_MIN, and they should stay in sync with the assertions. I need to watch the multi-line comments: only the first line's wording changes, so the continuation lines still have to read correctly with the new opening.

Nothing executable changes. The test method names, the Harness calls, the assertions and the helpers like RetryToParty and FightToClear all stay as they are. Other test files probably carry the same "Job N" style, and I'll check them too so the wording is consistent across the suite. It's also worth looking for any documentation or notes that refer to tests by these job numbers. If some exist, they'd need the scenario names instead.

A new test is not needed, because only comments change. The existing suite should build and pass exactly as before. A quick search for "Job " afterwards would confirm that no labels are left in this file and that I haven't missed an inline one inside a test body.